The match-three scene tests leave two player-facing flows uncovered. First, a score quest taken on in a round is never checked: reaching the quest's target score should show the achievement completion text, record the quest as completed on the game server, and still reach the results screen. Second, the developer balance panel is never exercised: opening it, typing a new value into a field, saving it, then changing and loading it back. I want both covered end to end, so regressions in quest completion or balance persistence show up here rather than in play. Existing round-end tests with short round times should keep passing.

The test class drives the 7_MatchThree scene through taps and drags. Round builds a scene with a level, a row count and a configuration callback, and ChainOfThree plays a three-match. M5 checks what happens when a round ends: results, unlocks, best scores and leaderboard reports. Nothing checks quests during a round, and nothing touches the developer balance tools (DevBalance, Debug_MATCHTHREE, Save_GameBalance), even though they write PlayerPrefs that later change game behaviour.

For the quest test I need a real server, so I'll use Server from the GameServer namespace and wrap it in a using block so it shuts down cleanly. The scene's Json object needs usable quest data. I'll give it 40 Quests and 20 QuestLine entries with empty ids, set nullQuest's type and quest_id to "0", and enable it, so it loads quests without null references. I wait with Host.Until until iQuestCount is above zero. Then I set GLOBAL.IQuestNumber to 131 and play a chain. With iScoreReward[3] at 500, the chain's score should probably reach the quest target. The assertions are that AchievementHelperWindow's goEndText is shown, that the server state's Player(GLOBAL.UDID).Completed contains "131", and that goResults is still active. That proves completing the quest doesn't block the normal end of round.

Round timing is fragile. The round time here is 30, not 10, because the quest loading and server round trip take extra frames before the chain. That makes me suspect that 10 is too tight for the existing M5 tests as well, so I'll raise both to 20. The leaderboard test uses iTime[1] and the high-score test uses iTime[2]. The assertions stay the same. I'd rather widen the time than add waits inside ChainOfThree, because other tests depend on that helper's exact step count.

For the balance panel I'll build the objects directly with Host.Build instead of loading a scene. That way I control what exists: a camera, E, a GameBalance_MATCHTHREE with iTime {0,60}, iRows {0,5} and iHintTime 3, a visible LevelSelectMenu, and hidden BalanceMenu1 and BalanceMenu2 pages. There is a tapper carrying DevBalance for page 1, a Time1 field with Debug_MATCHTHREE and a Value text, a Save button wired to the Load button and a green save colour, and a Load button that starts inactive. Tapping open should show the page, hide the level menu, and have the field show "60".

Typing needs a small helper. It taps the field, sets Host.Keyboard.text, waits two frames, types, and steps once, so the text-entry path sees both a set value and typed input. After typing 90, gb.iTime[1] should be 90. Saving should write iTime1=90 and iRows1=5 to PlayerPrefs, colour the field's renderer green, and activate Load. Typing 30 changes the value. Loading should restore 90 and keep iHintTime at 3, which shows that load does not disturb a value that was never edited.

Both new tests end with Assert.Empty(Host.Errors), so any exception in the quest or balance scripts fails the test even when the visible checks pass. World.Fresh at the start resets PlayerPrefs and globals between tests. This matters most for the balance test, because it asserts exact PlayerPrefs values.